In RefreshRubnaIzolacijaProperties, the flag that decides whether the edge insulation inputs are editable is called `temp`. That name says nothing about what it holds, so anyone reading the read-only toggling has to work out its meaning again. The local should get a descriptive name. Behaviour must stay exactly as it is.

Right now the method sets a bool to false and makes it true when `_rubnaIzolacija` is non-zero. It then passes its negation as the "isReadOnly" attribute for strTipRubneIzolacije, strMaterijal, strDd and strDn. The logic is fine. The trouble is that the local `temp` hides the fact that it means "edge insulation is switched on", so `!temp` next to isReadOnly takes a second look to read. I'll rename it `rubnaIzolacijaUkljucena`, in the same Croatian naming as the surrounding fields, so `!rubnaIzolacijaUkljucena` reads directly as "read-only when insulation is off".

I'm keeping the change to the rename alone. Collapsing the if into a single assignment from `_rubnaIzolacija != 0` would be tidier, but that is a separate change and I don't want it mixed in. The local is used only inside this method, so nothing else needs to change. Any test just has to confirm what already holds: a zero value makes all four inputs read-only, and any non-zero value, negative ones included, makes them editable.